The e-mail address book needs regression coverage for older list files. Some users still have an address-list file written in the old table style: a NewDataSet root, EMail rows carrying an ID and a Checked flag, and padded company names. We need to be sure such a file still loads and that its entries show up as recipients under Actions > E Mail Forms, formatted as "Company - Employee <address>" with the padding trimmed. Otherwise those users open the dialog and find nobody to send to.

The settings object exposes an EMailListWrapper whose Load reads the shared e-mail list file. The E Mail Forms dialog (EMailFormsF) hosts a UCSendEMailList control with a CheckedListBox of recipients. I want a UI-level test proving that a file in the older table style, with extra columns such as EMailList_ID and Checked and a company name wrapped in spaces, is read and that each entry is offered as "Harbor Underwriters - Tom Reed <tom@harbor-uw.test>". Load probably copes with this shape already. Whether it does still needs a look, and if not, the fix goes in the wrapper rather than the test.

The test writes to the real shared file path, so it must save what was there and put it back in a finally block. If nothing existed it deletes the file, then reloads the wrapper so later tests see the original state. The path comes from EMailListFullPath with backslashes swapped for the platform separator, so it also runs off Windows. I drive the dialog through the existing Answering helper and collect the list items inside the form callback. I assert that no dialogs went unanswered and that the recipients are exactly the one trimmed, formatted entry. That pins both the parsing of unknown columns and the trimming of the company name.